The per-frame movement step in Mover is hard to read. It copies the destination offset and rotation into throwaway locals, multiplies the start position by 1, and aliases the source rotation under another name. I want it simplified with identical movement and rotation behaviour.

Right now the step builds dstPositionLocal2 and dstRotationLocal2 by initializing them to zero and identity and then immediately overwriting them with dstPositionLocal and dstRotationLocal. It also multiplies srcPosition by 1 and copies srcRotation into transformRotation2. None of this changes a value. It just hides that the position is srcPosition plus dstPositionLocal scaled by progress, and that the rotation is a Slerp from srcRotation toward srcRotation times dstRotationLocal at progress%1. So I'll use the fields directly and drop the extra locals.

The results stay the same. The position offset is still added in world axes and not rotated, and the comments still hold. I'm keeping the progress%1 behaviour, where a progress of exactly 1 slerps back to the start rotation, as it is; this is cleanup only. The targetBody branch isn't touched. A test should pin down the position and rotation at several progress values, including 0, 0.5 and 1, and check they match the old results.